When a document such as a service PO, PO amendment, invoice, vendor payment, TDS payment or lost/damaged write-off gets its final approval, its business effect (taking budget, booking the invoice, reducing balances, writing off stock) runs as a separate step after the approval is recorded. If that step fails, the document stays approved but its effect never happens, and budgets, balances or stock go out of step with it. An approval and its effect should succeed or fail together. Each module also repeats the same "check whether it became active" logic, which is easy to get wrong in new modules.

Right now every approval-driven module follows the same pattern. On submit or resubmit, it calls Start inside its own Db.InTransaction and compares the returned status with Approvals.Active. If they match, which happens when no further approval is needed, it runs the effect (ConsumePO, ApplyAmend, BookInvoice, Pay, PayTDS, WriteOff) on the same tx. The approve path is different. Decide is called without a transaction. Its result is then compared with Approvals.Active, and only after that does a fresh Db.InTransaction run the effect. Decide probably commits the status change inside its own transaction, so the approval and its consequence end up in two separate commits.

That gap is the real problem. If ConsumePO throws, for example because Db.Single finds nothing or Consume hits a constraint, the PO is already Active but its value never came off the budget. Nothing retries it, because a second approval is no longer possible. ApproveSPPOAmemd has the same flaw, as do the invoice, vendor payment and TDS approvals. The submit path happens to be atomic only because the caller already holds tx.

I can see two ways to fix it. I could open the transaction in each Approve method and pass it into Decide, or I could give Start and Decide a callback that they run themselves, on their own transaction, at the point where the document becomes Active. The callback is better. It puts the "only when it turns Active" rule in one place instead of eight-plus copies, so a new module can't forget the check or compare against the wrong constant. It also lets Decide keep owning its transaction, so callers never need to know how it manages one. The call sites then become single lines that hand over a lambda such as next => ConsumePO(sppono, next), or tx => ApplyAmend(a.AmendId, tx).

The effect helpers currently return int and end with return 0. The only likely reason is that Db.InTransaction wanted a value-returning delegate. With the callback taking a transaction and returning nothing, these can become void: ConsumePO, ApplyAmend, BookInvoice, Pay, PayTDS and WriteOff all change the same way. The shared Start and Decide signatures need the extra delegate parameter, and every module that calls them has to be updated. Other approval flows beyond these files may exist and still need a look, so that none is left calling the old signature or keeping a post-hoc Db.InTransaction.

A few edge cases need care. The callback must run only on the transition to Active. It must not run on return, reject or forwarding to the next role, and it must run exactly once, since running twice would double-consume the budget. When Start auto-activates a document that has no approval levels configured, the effect must still run inside the caller's tx, as it does today. On resubmission after a return, ApplyAmend and the others must act on the freshly saved lines, which holds because the callback runs after SaveAmendLines and the header update within the same transaction. Decide's return value should stay the same string the callers already pass back.

Tests should pin down several things. A final approval whose effect throws leaves the document in its previous status with no partial budget or balance change. A non-final approval or a rejection leaves budgets untouched. A successful final approval changes the document status and the budget/balance in one step. A no-level auto-approval on create or resubmit still consumes exactly once.